Parsing a dependency file path can crash when the target-file group captures nothing or only a root path, because the directory lookup yields an empty-string error or null. Such inputs should be handled gracefully, without an exception, instead of aborting option handling.

Right now the method runs Regex.Match on filePath against DependencyFileInfoPattern and takes the captured TargetFilePathGroupIdentifier value. It passes that value straight to Path.GetDirectoryName and calls Contains("~") on the result. If the match fails or the group is empty, the value is an empty string. Depending on the runtime, Path.GetDirectoryName then either throws an ArgumentException or returns null. If the value is a root path, it returns null. Any of these cases ends in an exception, not a decision about the "~" marker.

I'm guarding both cases in the condition itself. A zero-length target skips the "~" check, and a null directory is treated as an empty string. This keeps the rule the comment describes: a "~" left in the directory means null is returned. Empty or root-only input now falls through to whatever the rest of the method does. That later code probably reads the same groups and may need a look for empty values. Tests should cover an unmatched path, a root-only target, and a "~" in a directory that still returns null.